The main demo window's Windows menu has no way to open the programs window, so a connected user cannot browse, inspect or run controller programs from the app. Add a Programs entry that opens that window inside the main window, and that brings back an already-open copy rather than stacking duplicates.

The main form, frmFRRobotDemo, has a Windows menu (mnuWindows) with nothing under it. It logs controller events to lstEvents and holds an FRRobotDemo reference. The programs form is being built with its own load and close logic: it hooks the Programs collection events on load and unhooks them on close. What is missing is a way to open it. I'll add a Programs item under mnuWindows and wire it to a click handler on the main form. The handler keeps a single frmPrograms in a field. It creates a new one only when the field is null or the earlier form is disposed, which happens once the user closes it. It then sets the MDI parent, shows the form and activates it.

I keep one instance instead of creating a new form per click. Each copy would subscribe to the same controller events, and several open copies would each handle every event. Checking IsDisposed covers reopening after a close. The test opens the window by calling mnuPrograms_Click and reads the frmPrograms field by reflection, so both names need to stay as they are.